The purchase-popup handler in VehicleSelection_ has needless noise. It copies ArrowCounter into a throwaway local, and it casts Instantiate results to GameObject even though the generic overload already returns that type. This is a readability cleanup to match similar tidying elsewhere in the project. Behaviour must stay exactly the same: same popups, same texts, same "Vehicle_" tag.

Right now the handler reads ArrowCounter into a local, cntr. It uses cntr to look up the "VehicleBuy_" flag, the price in vehiclePrice_val and the "Vehicle_" popup tag. If the flag is 1 and the price is at most Constants.GetTotalCash(), it spawns a confirmation popup. If the flag is 1 but the price is higher, it spawns a "NOT ENOUGH CASH" popup that points to the store. Both Instantiate calls add "as GameObject". That cast is redundant if popUp is declared as a GameObject, because the generic Instantiate then returns GameObject already. I should check the field type before dropping the cast. Removing cntr is safe only if nothing between the flag lookup and the tag string changes ArrowCounter. Nothing in this block writes to it, so using ArrowCounter directly reads the same value each time.

The same pattern is being cleaned up in IntegrationManager, TopBarUI and GameController, so this keeps the style consistent. I'm not touching the branch logic, the <= comparison, the popup strings or the SetParent(parent.transform, false) calls. A test should confirm two things for a locked car: an affordable one still produces a confirmation tagged "Vehicle_" plus its index, and an unaffordable one still produces the store popup.